The media library code has misspelled identifiers that make it harder to read and search. In the smart album tag code, the local variable and parameter meant to be called "smartAlbum…" are spelled "smartAblum…", and the tag-name converter's separator array is spelled "spliters". Please correct these spellings to "smartAlbumTag", "smartAlbum" and "splitters" so the code reads cleanly and searches for the proper words find every use. Behaviour must not change: tag creation, album and tag attachment, and tag-name splitting should work exactly as they do now.

The factory method that builds a SmartAlbumTag stores the new entity in a local named smartAblumTag. It sets SmartAlbumTagType, TagName, Subtype and TagState (cast to byte), adds the entity through context.AddToSmartAlbumTag, calls context.Save and returns it. FillSmartAlbumAndTag takes a parameter named smartAblum and assigns it to this.SmartAlbum before setting Tag or Person according to the type. Nothing is broken. The names are just transposed letters, and they get in the way of anyone who greps for "smartAlbum".

A local and a parameter are private to their method, so renaming them is purely textual. FillSmartAlbumAndTag has no access modifier, so it is probably only called positionally within its class. Renaming the parameter should not affect callers, but a named-argument call to it would break, and I should check for one. The TagNamesConvert.spliters field is different: it is internal static. Every reference inside the assembly has to move to splitters, including the Split call in the converter itself, and I still need to search the rest of the project for other uses. Because the field is internal, nothing outside the assembly should depend on it, unless an InternalsVisibleTo friend assembly does. That needs a look. I will rename the identifiers everywhere rather than add an alias, because the point is a single correct name.

The existing comments about the byte truncation and the save-after-add behaviour are left alone, because they describe behaviour that is not changing. A test should pin down the unchanged behaviour. Splitting "a; ;b" should still yield "a" and "b", a null input should give an empty list, and a created SmartAlbumTag should keep its type, name, subtype and state after saving.